The Bridelix C3i coding code builds its measured valve curves (pulse width against flow at 400 bar, 800 bar and the high pressure) with its own scan of the test plan's measure steps. The test plan already knows how to return its result curves, so the coding code keeps a second copy of that logic, and the two can drift apart. Coding should take its measured curves from the test plan itself. That way the pressure-curve parameters, the C2/C3 comparison and the error curves all use the same data as everything else that reads test plan results.

Today the coding class has a public static helper, GetValveCurve, that takes any CrTestPlan. It walks the measure steps whose Pressure equals the requested value and whose Results is not null. For each one it looks up the result with the given result number and the channel with the given number, and emits a point of (PulseWidth, FlowRate). Three places call it. PressureCurves builds the 400, 800 and 1600 bar curves. The C2/C3 comparison builds 400, 800 and the pressure from GetHighPressureValue. The error-curve method builds the curve at an arbitrary pressure.

The problem is duplication. The Bridelix test plan classes already expose GetTestplanResultsCurve(resultno, channel, pressure), which returns the measured curve for a result number, channel and pressure. Keeping a separate step scan in the coding code means two definitions of "the measured curve". If the test plan's version changes how steps are selected or how points are formed, coding silently disagrees with it. I'd rather have one source of truth.

The question is where the curve comes from, so I'll ask the test plan for it instead of keeping the static helper. The helper works on the base CrTestPlan, but the method I want lives on the Bridelix plan types, so injector.Testplan needs a cast. In PressureCurves the local planc3i already names the C3I plan, so I'll cast it once to CrTestPlanBridelixC3I and call the method three times. In the comparison and error-curve code I'll cast to CrTestPlanBridelix, which is probably the base that the C3I plan derives from; that inheritance still needs confirming. After that GetValveCurve has no callers in this file and I'll remove it. Because it is public static, I still need to search the project for outside callers before deleting it, since nothing else is being updated alongside.

The main edge case is the cast. GetValveCurve accepted any plan, but an `as` cast yields null for a plan of another type, and the call would then throw a NullReferenceException instead of returning an empty or partial curve. For a C3i injector the plan should always be a Bridelix plan, but I want to confirm that before relying on it. I also need to check that GetTestplanResultsCurve returns the same List<System.Windows.Point> shape, with X as pulse width and Y as flow. CalculateLinearParametersForCurve, CalculateC2q_Linear and the error-curve loop all depend on that. Whatever the method does with steps that lack results, or result sets missing the channel, now decides the output, so its behaviour there needs a look.

The pressures themselves stay as they are. PressureCurves still asks for 1600 for pmax, and the comparison still uses GetHighPressureValue. I am only changing where the points come from, not which pressures are requested.

A test should build a Bridelix C3I test plan with measure steps at 400, 800 and 1600 bar. Some steps should have results and some should not, and some result sets should lack the target channel. The test then asserts that PressureCurves and the comparison path get the expected points in step order. It should also pin the resulting linear curve parameters, so that a later change to the test plan's curve method shows up as a coding difference rather than passing silently.